The test comments name other projects by bare numeric codes such as "024", "021" and "011". Anyone without the old numbering cannot tell which assembly is meant. The comments should name each project by its real assembly name, so the tests explain themselves.

In this test, a comment says the "next" message is sent the way "024 ImagingViewModel.SendNextMessage" sends it. "024" is an internal project number that means nothing to someone who only sees the solution's project names. The same numbered shorthand runs through the test suite's summaries and inline comments: 021, 011, 036, 037, 032, 028, 001, 015, 002, 026, 007/013 and 003. Each stands for an assembly such as BranoTro.UI, BranoTro.CntControl, BranoTro.InsControl or SolmetoCal.UI.

I am replacing each code with the assembly name in every test file in one pass, so the codes do not survive anywhere in a mixed form. Here that means "024" becomes "BranoTro.UI". Only comments change, so the test behaviour and assertions stay as they are. The one check is that the build still succeeds. I will also search for any leftover bare numbers in comments.